When a frame runs long or the process stalls, the real-time runner still hands the game exactly 1/30 s, so the game's Time drifts from the wall clock. Each frame should get the time that actually passed since the previous one. After a long stall that time should be capped the way Unity's default Maximum Allowed Timestep caps it, so timers and animations behave as on a device.

Today RunFramesRealTime calls Engine.RunFrame(FrameTime) every time. It then sleeps until a schedule that advances by FrameTime per frame. Any frame that overruns still only tells the game 1/30 s passed. I'll measure the stopwatch at the start of each frame and pass the gap since the previous one. I'll start the previous stamp at -FrameTime so the very first frame is handed about one frame's worth instead of zero. The delta is clamped with Math.Min to 1/3 s, which is Unity's default maximum timestep. The unclamped value is passed alongside, probably so the engine can feed it to unscaled or real time, which a stall should not cap. That means Engine.RunFrame needs a second parameter, and every other caller of it needs a look.

The sleep schedule stays a running target on `next`, but I'm changing where it starts. Whether overrun frames then run back to back with tiny deltas needs checking. A test should stall one frame for over a second. It should then check that the next frame's delta is exactly 1/3 s while the uncapped value reports the full gap, and that normal frames land near 1/30 s.